When this hidden host form runs under Mono, its event handlers end up registered twice. Commands from the host are then handled twice, along with other events. The form should load once and wire each handler once, while still staying out of the taskbar.

Right now the constructor sets ShowInTaskbar = false late, after Visible = false and the FixedToolWindow border style are applied, and just before the form's handle is sent to the host. On Mono, changing ShowInTaskbar once the handle exists makes the handle get recreated. That recreation runs OnLoad a second time, and whatever OnLoad subscribes gets subscribed again, so each event fires its handler twice. The same recreation probably gives the form a new handle after the old one has gone to the host, which still needs a look.

My fix is to set ShowInTaskbar right after the log and temp paths are stored, before anything forces the handle to exist. Another option is to guard OnLoad against running twice, but that only hides the recreation. The border-style assignment is a similar risk and also needs checking. A test on Mono should check that OnLoad runs once and that one posted command is handled exactly once.